In co-op, the overhead health bars over heroes are tinted with each player's colour, but the game pools these bars and hands them to other entities. A bar that moves to an enemy or ally can keep a player's colour, and a bar that moves from one hero to another can keep the old player's look. When a hero leaves the match, its tinted bar should disappear. When the hero comes back, the bar should return under that hero's current slot. The last hero left should lose its co-op bar too. Separately, another part of the HUD needs the skill icon lookup.

Today the world-space bars are painted per player, and StillFollows only paints a bar while it still follows the transform we first saw it on. That stops us painting a bar that has moved on. It does nothing to take our colour back off it. Ownership also depends on who a bar follows, and that can change under us. The pool can give a bar to an enemy, to an ally, or to a different hero, and it can do this on any frame. A hero can also leave the match, or come back, while its bar is still in the panel's ActiveItems.

I want one place that works out, once per frame, which active bars follow which player slot. Both the panel's update and our LateUpdate need this list, so I'll guard it with Time.frameCount and fill _playerBars a single time. The slot transforms come from the player list by index. Players past the fourth get no bar of their own, so any slot beyond the list holds IntPtr.Zero. For each item, Array.IndexOf on the follow pointer gives the slot. If the bar follows no player and we had recorded an owner in _barOwner, I untint it right there.

If a bar does follow a player, I compare it with what _barOwner recorded. If the follow pointer and slot both match, nothing changes. If they differ, the bar has changed hands between players, so I untint it before recording the new owner. A failed TryGetValue leaves a default tuple whose Follow is IntPtr.Zero, so a bar seen for the first time is not untinted needlessly. Logging each discovery would flood a long match, so only the first 8 are logged.

Leaving and rejoining need explicit hooks rather than waiting for the per-frame scan. A hero that is out still has its transform, and the scan would keep treating its bar as a player bar. DropBarOf walks the active items that follow the hero's transform, then untints, hides and forgets each one. It also sweeps _barOwner for entries that follow that transform but are no longer in the panel, so stale keys don't linger. The same call covers the last hero left, whose co-op bar should go as well. RestoreBarOf does the reverse. It looks up the hero's present slot through CoopPlayers.SlotOf, which may differ from before. It re-owns the bars under that slot and makes them visible again by setting Alpha to 1 and TweenTime to 5. If the slot is negative, it owns nothing. Both hooks clear the hero's _nextBarCheck entry so a hero without a bar can ask for one at once. Both also set _playerBarsFrame to -1, because this frame's cached list may still hold the old state. Each is wrapped in a try/catch that logs a warning, since these touch IL2CPP objects that may already be gone.

IconFor goes from private to internal because another part of the mod needs the same skill-icon lookup. The callers of DropBarOf and RestoreBarOf, wherever heroes leave and rejoin, still need to be wired up and checked.

Tests should pin down several behaviours. A pooled bar handed to an enemy loses its tint on the next scan. A bar swapped between two heroes is untinted and then re-owned with the new slot. The scan runs once per frame unless it is invalidated. Dropping hides and untints, and clears every _barOwner entry for that transform. Restoring after a slot change records the new slot and sets Alpha back to 1. Only the first 8 bars found are logged.